The dial history query for a daybatch has no automated coverage. Nothing checks that a response built from the daybatch's dial records includes only instruments set up to manage cases in the daybatch. A dial record that belongs to some other, unconfigured instrument could leak into the response, and no test would notice. I want a regression test that fixes the expected behaviour: only dials for instruments configured for in-daybatch case management appear, and the reported total matches. That way future changes to the dial history query or to instrument configuration cannot quietly widen the results.

The existing Cati tests build a daybatch with NewDaybatchFile and drive the scheduler against it. None of them touch the query side, and in particular not the dial history table. The response for a SelectDialHistoryQuery comes from a DoSelectDialHistoryQueryResponseAction that CatiActionCreator constructs. That type is internal to the business logic assembly, so the test cannot simply new it up. I will load it by name from the assembly that holds ICatiActionCreator and create it with Activator.CreateInstance, allowing the non-public constructor. Then I set its Action and DaybatchFile properties through reflection and call ExecuteAction on a fresh QueryResponse201606. Routing a SelectDialHistoryQuery through the full creator would be the cleaner route. But it probably needs far more wiring, and the point here is the filtering done inside this one action. The test's comment should say that the action is normally built by the creator.

The scenario needs two dial history records in the same daybatch, added with AddDialHistoryRecord: one for the instrument the daybatch was created for, and one for a random Guid that nothing knows about. The filter probably depends on instrument configuration. So I register an InstrumentConfiguration for the first instrument through ConfigurationLogic, with CaseManagementMode.InDaybatch, and fill in enough of the name, park and file fields that the configuration is accepted. ConfigurationLogic writes into the folder named by the DeployFolder app setting. I read that setting with ConfigurationFileReader, which needs the PritaNor.Blaise.Shared.AssemblyConfiguration using, and create the directory up front so a clean machine does not fail before the assertion.

The configuration lives outside the test's temporary daybatch, so it must not outlive the test. I will wrap the execution in try/finally and call DeleteInstrumentConfiguration with the same instrument id. That way a failing assertion does not leave a stray instrument behind for other tests to trip over.

The test should pin down two things. First, the returned table has exactly one row, and its PrimaryKeyValue is "17". Using Single() means an extra row for the unconfigured instrument fails loudly instead of being ignored. Second, TotalRecords is 1, so the count reported to callers agrees with the rows actually returned rather than counting every record in the file. The query settings only name the DialHistory table; I am deliberately leaving paging and other settings at their defaults to keep the case focused.